Our collection extensions cannot look up a dictionary key without a TryGetValue/out-variable dance, and they cannot render a sequence as a bracketed block with each element on its own line. Callers elsewhere need both: an optional-returning dictionary lookup and a multi-line rendering with a start and end marker.

The extensions class already has Option-flavoured helpers like collect and flatten, plus mkString, which simply joins elements with a separator. There is no way to read a dictionary entry as an Option, so callers probably fall back to TryGetValue with an out variable or risk a KeyNotFoundException from the indexer. I'll add a get on IDictionary<K, V> that wraps TryGetValue and returns new Option<V>(v) or Option<V>.None. Wrapping TryGetValue instead of ContainsKey followed by the indexer means one lookup instead of two. A present key whose value is null becomes whatever new Option<V>(null) means, and that is worth a look.

For the multi-line rendering I'll reuse string.Join the way mkString does, and put start and end around the result. The line break goes in the separator the caller passes, which the doc comment says. An empty sequence gives just start followed by end. Tests should pin down hit and miss for get, and the exact output string for both the empty and non-empty cases. The call sites in the other files then move to these helpers.